The room dragging and placement code is full of casts that do nothing: a Vector3Int cast to Vector3Int, or a root position cast to Vector3 where the conversion already happens implicitly. The same clutter appears in the other grid, UI and math helpers. It makes the snapping arithmetic, which is already dense, harder to read and review. I want these redundant casts gone across the project, while every drag, snap and placement position and every computed value stays exactly the same.

In this legacy drag-and-drop code, three spots carry pointless casts. When a drag starts, the spawn position subtracts `(Vector3)r.m_RootPosition` plus a half-cell. The hover snap target `breh` and the final `placePosition` both wrap a freshly built `new Vector3Int(FloorToInt, RoundToInt, FloorToInt)` in a `(Vector3Int)` cast, which is an identity conversion. `m_RootPosition` is probably a Vector3Int, and Unity converts Vector3Int to Vector3 implicitly, so the explicit `(Vector3)` adds nothing.

The one thing I have to get right is that overload resolution doesn't change. Adding a Vector3Int to a `new Vector3(0.5f, 0, 0.5f)` can't bind to Vector3Int's integer `+`. Vector3 doesn't convert implicitly to Vector3Int, so the compiler promotes the int vector and uses float addition, just as it did with the identity cast in place. The half-cell offsets survive with no rounding. The same holds for `pos -= r.m_RootPosition + ...`: the sum is a Vector3 before it is subtracted from `pos`. The quaternion products in the snap expressions already take Vector3 operands, so I leave them alone.

I'm making the same kind of edit in the other files: PELDETEC dragging, the grid preview, the template selector UI, the weekday calculation and `Tanh`. In each case I keep any cast that actually selects float division; for example `(float)templates.Length` stays. The project should compile cleanly. A useful check is to feed fixed hit positions and each of the four rotations through the snap and placement math and confirm the resulting world positions are identical to before, including the fractional half-cell components.